In the OS informator, the dictionary that maps WMI Win32_OperatingSystem property names to the Russian labels printed in the error report is called `propertiesList`. That name suggests a list of properties, which it is not. It should have a name that says it holds labels, so the report-building loop reads clearly.

Right now the code builds a Dictionary<string, string> whose keys are WMI property names such as "Caption" and "Version" and whose values are the Russian labels for the report. The variable is named `propertiesList`, and a comment is needed to explain what the keys and values mean. Further down, the loop over each entry in `osVersions` walks this dictionary. For each entry it appends the label, then the result of GetOsPropertyValue for the key. A reader of that loop easily takes `propertiesList` for the set of values, not the labels.

I'll rename it to `propertyLabels` and update its one use in the foreach. The dictionary contents, its order and the report output stay the same. It is a local, so nothing outside the method is affected. I'm keeping the explanatory comment because it still describes the mapping. No new test is needed beyond the existing report output staying identical.